The menu screen's digit shortcuts (keys 1 to 9 focus menu rows) compute the row index by subtracting a bare 8, relying on the numeric value of the 1 key. The mapping should be stated in terms of the 1 key itself, so it is readable and cannot silently drift, with behaviour unchanged.

In the key handler, the case guarded by Keycode.Num1 <= keyCode <= Keycode.Num9 casts keyCode to int and subtracts 8. That is correct only because Keycode.Num1 happens to be 8, and the comment has to explain that. The guard already names Num1 as the lower bound, so the offset should reuse it. I prefer subtracting Keycode.Num1 directly from keyCode over adding a named constant or casting both sides. In C#, subtracting two values of the same enum yields the underlying int, which GetChildAt accepts without a cast, and the index is visibly tied to the guard.

Behaviour should stay the same. Key 1 maps to row 0 and key 9 to row 8. Num0 stays outside the guard. A digit past the last row still gets null from GetChildAt and falls through to the base handler. I will shorten the comment so it no longer cites the literal value. A test should check that 1 focuses the first row, 9 focuses the ninth, and a digit beyond the row count is not consumed.